The product logic layer now expects every data provider to offer five operations: saving a product attribute setting and returning its new id, loading settings by a comma-separated id list, listing a category's direct children with a count of their own children, loading products by an id list, and publishing or shelving a set of products in one call. The MySQL provider has none of them, so a site on MySQL cannot use these product-management features. MySQL should behave the same as the other databases. Id lists come from the page and must be reduced to integers.

The MySQL provider currently stops after a region whose last method returns a decimal scalar. Nothing after it deals with attribute settings, category children or batch publishing. The logic layer forwards AddSettingsProAttribute, GetSettingsProAttribute, GetCategoryLowerAndCountChild, GetRelatingProductsInAutoId and BatchPublishedOrShelveProducts straight to `provider`. So the MySQL class has to implement all five, with the same signatures and the same meaning as the other providers.

For the insert, the product stores a list of its setting ids, so the caller needs the new AutoId back. On MySQL I can send the insert and `select last_insert_id()` in one command through RunParamedSqlGetFirstCellValue. That reads the id from the same connection. I won't use a separate `select max(AutoId)`, which another writer could race. A null result maps to 0, as in the decimal method above. The category query returns each child row plus a SumChild subquery count, ordered by SortingValue descending. The publish flag goes in as a Bit parameter.

The id lists are the delicate part. They go into an `in (...)` clause as text, so each item must be an integer. The list must also never be empty, because `in ()` is a syntax error. I'll write a small private IdList that always starts with "0" and appends the cleaned ids after a comma. AutoId 0 should never match a real row. Here I'd rather lean on ToIdList than copy the parsing loop again. It probably exists in another part of this partial class, but I still need to check that it really trims, drops anything non-numeric, returns an empty string for null or blank input, and doesn't add its own leading 0.

Tests should cover several cases. A list with spaces and junk, such as " 3, x ,5", should select only rows 3 and 5. Null or "" should return an empty DataSet or 0 affected rows, not throw. The batch update should report the number of rows changed, and flipping the flag back should work. AddSettingsProAttribute should return an id that reads back the same CatId, AttrId and AttrSelectedValue. SumChild should be 0 for a leaf category.